On a new category's definition form, picking "current element" in the port set box is refused when the active node is a section and not a point set. The box should then go back to its own previous choice. Instead, when the data set box was set to None just before, the port set box takes a value from the data set box.

All four combo boxes share one `LastSelectedIndex`, and today it only changes at the end of each SelectedIndexChanged handler. When a choice is refused, the handler puts `ActiveComboBox.SelectedIndex` back to `LastSelectedIndex`. That value belongs to whichever box last finished a change. So after the data set box is set to index 3 (None), a refused pick in the port set box restores 3 rather than its own 1 (Create). I could keep one saved index per box, but a smaller fix keeps the single field. Each `_Enter` handler (data set, detail text, geometry model set, port set) already sets `ActiveComboBox`. I will also set `LastSelectedIndex` to that box's current index there, before the index-0 reload logic runs. I also need to update the comments on the field and at the restore point.

The test needs real focus changes so the Enter events fire, with a dialog closer to dismiss any prompts. It sets the data set box to 3, then picks 2 in the port set box while a section is active, and asserts that the port set index comes back as 1.